When a compiled proxy library exists but its source template does not, nothing gets loaded, and every forwarding method later fails by calling Invoke on a null MethodInfo. The existing library should be used in that case. Separately, a failed compile should report the actual compiler messages, not just the collection's type name.

When the proxy library is present, the code compares its last write time with the source file's and sets bCompile if the library is older. When there is no template, though, the else branch returns straight away. That return skips whatever follows in this method, which is probably where the library gets loaded and the MethodInfo fields are resolved. Those fields stay null, and the first forwarded call throws. The fix is to drop that early return so control reaches the if (bCompile) check with bCompile still false, and then falls through to the loading code. I could instead try to compile from nothing, but with no source that makes no sense, so reusing the existing library is the right fallback. I still need to confirm that the code after the compile block loads the library whenever it exists.

The compile failure message appends cr.Errors.ToString(), which only gives the collection's type name. I'll loop over the CompilerError entries and put each error's ToString() on its own line after the existing prefix. Tests should cover two cases. First, a library with no template loads, and its forwarded methods work. Second, a source that fails to compile raises an ApplicationException whose message includes each compiler error text.